Pressing the 3360 standardise button fills the HIS grid with a table whose columns keep the raw query names (stt, ngaydk, ngaytt, bntt) instead of the grid's own HIS columns. The output should land in the grid's defined columns (stt_his, NGAY_VAO, NGAY_RA, bnphainopthem, alongside makcb, MA_THE and tongsautru). That way the standardised view looks and behaves like the normal HIS list and downstream steps read consistent fields.

Right now the btn_chuan_3360 handler puts the data on GridView_HIS by setting DataSource to a DataTable. The test proves this only by casting DataSource back and reading its rows: two rows, stt as an int, makcb and MA_THE as strings, ngaydk and ngaytt as DateTimes, and tongsautru and bntt as strings. Those are query-side names. So the grid either auto-generates a second set of columns or leaves its designed HIS columns empty. The usual HIS columns, stt_his, NGAY_VAO, NGAY_RA and bnphainopthem, get no data. That gap is the real defect.

I want the handler to write into the grid's existing columns, mapping ngaydk to NGAY_VAO, ngaytt to NGAY_RA, bntt to bnphainopthem and stt to stt_his. Renaming the DataTable columns and rebinding would be another option, but it still depends on auto-generation and binding quirks. Filling the declared columns keeps one schema for every way the grid gets loaded. The values must keep their types, so stt stays an int, the dates stay DateTime, and the money fields stay the same strings. The test compares exact values.

The test then has to read the grid's Rows and Cells by column name, not DataSource. It expects three rows for two input lines. I still need to confirm where the third row comes from. It is probably the new-row placeholder when AllowUserToAddRows is on, but it could be a totals row. The assertion should pin whichever is intended. The existing checks stay the same: btn_loc enabled, btn_xuat_excel_ds visible, and the SQL text in txt_code. Other code that casts GridView_HIS.DataSource to DataTable after this button, such as the Excel export or filtering, probably needs a look too.